The round-end sequence has no test coverage beyond the crowd reset. Nothing checks what happens after the last house falls: the plane lands, the score screen appears in the player's language, the height bonus is added, records, totals and stars are saved, the next round and boss are chosen, and the right scene loads once the timer runs out. The final win screen and its salutes are not checked either. This flow decides what players keep between sessions, so it needs tests that pin this behaviour down and catch regressions before they reach saved progress.

So far RoundEndTests covers only small pieces, such as the crowd going back to its StartPosition. The landing sequence is untested, and it is where most of the persistent state gets written. Plane_Landing fills in the HiScore text, adds the height bonus to the level score and writes several PlayerPrefs keys: the round record, the running total, the per-round stars, the per-area three-star counters, the next open round and the boss index. GameTimerToTheEnd then picks which scene to load. If any of this breaks, the player's save is damaged without anyone noticing, so I want tests that run the whole path frame by frame instead of poking at single methods.

Plane_Landing needs a lot of wiring: the plane, the pilot, the camera with both tracking components, the timer, an audio source and one HiScore screen per language group. I will put that in a Landing helper built on the existing Round helper, and add a ScoreScreen helper that builds the eight label/value pairs of a HiScore. A LastHouseDown helper will set the state the level reaches when the last bomb lands, including StarAllLevel. I would rather build the objects the components look up than change the components to make them easier to test, because the point is to pin the current behaviour as it is.

The main test follows one landing from start to finish. With a stored record of 300, a total of 1000, a round score of 400 and height 2, the English screen should show 400 for the round, 200 as the bonus, 600 as the new record and 1300 as the total, and the same values should be saved. The plane should go on to EndPosition2 while the Landing and then StopMachine clips play, and only after that should loaded level 3 come up, with _MyRound set to 4. A theory for _MyLang covers language 2 and language 4, which both use the second screen with different label text. The same theory covers the record rule: a record is replaced only by a higher score, and the saved total is always the one the screen shows.

There are several edge cases I want to hold in place. The bonus has to be added exactly once on both pack 1 and pack 2, because the two courses probably take different paths through the code. The boss index depends on the round: round 3 gives 0, round 4 gives 4, round 9 gives 9, and rounds 14, 19 and 24 give 10, 11 and 12. Stars must only go up. An area counter such as _L2 or _L5 should grow only on the first three-star run of a round, not when that round already had three stars. A boss landing should skip the score screen, keep the level score unchanged, set BossYes4, move _MyRound to BossLevelNextLevel and clear _BossLevel.

For GameTimerToTheEnd on its own, I will set Go directly, the way Plane_Landing does. Pausing the level must hold the countdown. After the pause ends, a normal round loads level 3 and moves to the next round. A boss round loads the same level but keeps the round. A bonus round goes back to the menu, level 1, and a demo also sets _DemoLevel.

The last test covers LastBoss. The WinGame object should appear, its sprite should fade in, the game level should be swapped for WinRenderer while the camera and Exit stay active, the win clip should play on the music source, and the sprite should then fade out. After that the salutes start, Salut fires three bursts within its Y range, and then shows the end text. Everything stays in this one file.